The yarn collection view model does not build against the plie, rotation and stitch-geometry model types in this codebase. It refers to enum members that are named differently here or do not exist at all. Examples are the ply-by-ply and start-by-start order values, the center-distance and randomness plie properties, a Depth plie property, a Loop rotation model, a Filament plie kind, and several stitch-geometry properties. I want the file to compile against the current model API. Wherever a matching member exists, bitmap refresh and plie layout should keep working as they do now.

Right now the view model reacts to several kinds of model notification. PlieChanged redraws the bitmap when a plie reports Depth. The standard plie model handler redraws on a set of YarnPlieModelStandardDataProperties values. ApplyPlieLayout returns early for the Loop rotation model, and otherwise assigns each layout slot a (plie, start) pair, either ply by ply or round-robin. Its per-kind switch sets the radius for Rope and does nothing for Filament. The stitch geometry handler redraws for a list of geometry properties, and for UseDefaultGeometry it also notifies the parent. All of these name enum members, and the compiler rejects them against the model types in this project.

Some of these members are only renamed. The two plie order values exist as PlieOrderModel.Sequential and PlieOrderModel.Interleaved, and their semantics match what the comments already describe. CenterDistancePercent becomes CenterDistance and RandomnessFactor becomes Randomness. For these I change the references and keep the behavior. I also update the comments so they use the new names but still carry the old wording in parentheses ("ply by ply", "start by start"), so the worked examples (0,0),(0,1),(1,0) and (0,0),(1,0),(0,1) still read clearly.

Other members have no counterpart here. These are YarnPlieDataProperties.Depth, YarnRotationModel.Loop, PlieModelKind.Filament, FibreOrientationAngle, LayingAngle, LogarithmicConeFactor, CenterConeSlope, and every StitchGeometryDataProperties value the geometry handler lists. I could delete the branches outright, but I prefer to keep the shape of the code visible. For if-conditions I use a constant false with the old condition in a comment. For switch labels I comment out the label and its body. That keeps the control flow readable and makes it obvious where the logic would go back in if the model gains these members. The sibling files that change at the same time use the same approach, so the style stays consistent across the project.

The edge cases come from what this approach turns off. With the Loop check gone, ApplyPlieLayout always runs the layout for every rotation model. Rope plies still get their radius, and other plie kinds fall through the switch untouched. PlieChanged no longer triggers any redraw. The stitch geometry handler becomes an empty switch, so geometry edits no longer refresh the bitmap. UseDefaultGeometry changes also no longer reach ParentViewModel through FireStitchGeometryModelChangedEvent. I am not treating these as the intended end state. They are gaps that need a look once I know which geometry and plie properties this model actually reports, and the right values should be wired back in then.

Elsewhere the same mismatch shows up in other view models. Hold-down range checks now fall back to default limits. The pattern display name now always uses the raw needles-by-rows form. The module collection switches to the Exchanged change type, and its status calls cast to the concrete status view models. Other files probably need similar alignment before the whole solution builds, so the enum definitions each call site relies on still need checking.

A test should pin down that ApplyPlieLayout produces (0,0),(0,1),(1,0) under Sequential and (0,0),(1,0),(0,1) under Interleaved for plies with 2 and 1 starts. It should also check that a Rope plie receives its layout radius, and that a change to NumberOfLines, CenterDistance, RadiusMax or Randomness still refreshes the bitmap.